In cultures where the decimal separator is a comma, the digit-count rounding helpers (TruncateDouble, and the percent conversion) miscount the digits before the decimal point, so values round wrongly. Results should be identical regardless of the machine's regional number settings.

Both routines turn the double into a string with value.ToString() and split on '.' to find the integer part. Its length then sets how many digits may follow the decimal point: 14 minus that length in the truncation routine, Global.SIGNIFICANT_DIGITS minus it in the percent one. ToString() with no argument uses the current culture. Where the separator is a comma, no '.' is found, so split[0] holds the whole number, fractional digits included. The integer part looks too long, maxDigits shrinks, and a value like 1.23456789 truncated to 8 places can lose digits it should keep.

I could split on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Formatting with CultureInfo.InvariantCulture is simpler and always gives '.', so I'll do that in both places. A test should set the current culture to one with a comma separator, check that TruncateDouble(1.23456789, 8) returns the value unchanged, and restore the culture in a finally block.